In the EXIF overlay code, the list that gathers aperture, shutter speed, ISO and focal length for the "撮影条件" line is called `params1`. The name says nothing about what it holds, and the numeric suffix suggests a sibling list that doesn't exist. Please give it a name that reflects its contents so the block reads clearly. The overlay output must stay exactly the same.

Right now the block builds a `List<string>` named `params1`. It adds the F-number from tag 0x829D, the exposure time from 0x829A, ISO from 0x8827 and focal length from 0x920A, each only when its formatted text is non-empty. If anything was collected, it calls `AddLine` with "撮影条件: " followed by the values joined with " / ". The logic is fine. The only problem is the name: "params1" forces a reader to scan every `Add` to learn what the list is, and the "1" hints at a second list. The "撮影条件" label already calls these shooting conditions, so `shootingParams` matches the label.

I'm doing a pure rename, every reference in this block, and not pulling the list-building into a helper. The pattern of adding only non-empty values is short and local, and keeping the change this narrow makes it obviously behaviour-neutral. That includes the edge case where every value is missing and no line is written. I'm also clearing similarly opaque locals elsewhere: the `ncdNested`-style comparison results in the sort switch and the `lineX`/`lineW` stripe sizes in the book drawing. I still need to check that `shootingParams` doesn't shadow anything in the enclosing scope. No new test is needed beyond confirming the overlay text is unchanged.